When prompt messages are re-encoded into the target encoding, the download-page prompts and the battery-page prompts go into the wrong prompt page slots. The battery prompts are also written twice. Each set should land in its correct page index, and each only once.

Right now the loop that re-encodes SettingPage.PromptDownloadPage calls SetPromptPage with page index 11, and the battery loop uses 12. The battery loop is also copied a second time, so the same 15 entries are written to page 12 again. The indices appear to be off by one for these two pages. The download prompts belong in page 10 and the battery prompts in page 11, so each pair is shifted one slot too far. That probably overwrites whatever page 11 should hold, and it puts the battery text somewhere it is not read from. The duplicate loop does no real harm, but it hides this mistake.

I'm changing the indices to 10 and 11 and deleting the duplicate loop rather than retargeting it. I still need to check the earlier loops above this point so that nothing else writes to page 10 or 11. A test should re-encode all pages and assert that page 10 holds the download strings, page 11 holds the battery strings, and page 12 is untouched.